The runtime server sends commands to the core over the socket using bare numbers for the frame type: 95 for the request/response commands such as acquire_skill, refresh_skills and refresh_workflows, 128 for the skill init message, and 84 elsewhere. Some calls cast to byte and some do not. Nothing in these calls says what the numbers mean, so one wrong digit would route a command to the wrong handler without any error. I want every call site to refer to each frame type by a single named definition, with no change to what goes over the wire.

In this file, the skill init handler calls SendSocketJsonNoWaitAsync with a frame type of 128 and does not wait for a reply. The acquire-skill, refresh-skills and refresh-workflows paths each call SendSocketJsonAsync with 95 and wait for a response. The same 95 appears across the other partial class files for health, list_skills, schedule_upsert, job control, query_active_jobs and avatars. One callback path uses 84. The numbers are scattered and written inconsistently, sometimes as (byte)95 and sometimes as a plain 95, and none of them carries its meaning.

My plan is to declare named constants once on EmbeddedShellRuntimeServer: DefaultPacketType, LegacyResponsePacketType and AuthCallbackPacketType. Every call then uses those names. One alternative would be a small helper per command kind, for example a SendCommandAsync that bakes in 95. That hides too much, because the no-wait sends use different types, and the frame type should stay visible at each call. Constants fit cleanly because all of these callers pass the same kind of value. I need to check that each constant's type matches what SendSocketJsonAsync and SendSocketJsonNoWaitAsync expect, which is probably byte, so the old (byte) casts can go. I also need to make sure the numeric values stay exactly 95, 128 and 84.

While working through the neighbouring files I am also folding a few throwaway locals into their return expressions, and using a shared path constant for the shot-sequence prepare URL. None of that changes behaviour. A test should capture the frames sent for acquire_skill, refresh_skills, refresh_workflows and skill init, and assert that their type bytes are still 95, 95, 95 and 128.